The layer setting view model in the project wizard needs to use support-area settings services, layer setting services, message codes, exception handling, resources and shared constants from other namespaces. Today the file cannot refer to them by short name, which blocks the layer setting work.

The file currently imports only System, BriraLin.RvtWrapper.Core.DB, Prism's ViewModel namespace, BriraLin.RAC.UserInterfaces.Common and System.Windows. Code in this view model that relies on the layer setting services, the support-area setting services, message codes, the exception manager, resources or the core constants will not compile without either fully qualified names or imports. Imports keep the view model readable and match how the sibling files are being updated. One of them is a converter in the same ViewModels namespace that also gains the LayerSetting.Services import. A using directive does nothing at runtime.

The risk is ambiguity. Several of the new namespaces end in Services, including BriraLin.RAC.Core.Services.SupportAreaSettingService.Services, BriraLin.RAC.Core.SupportAreaSettings.Services and the LayerSetting.Services namespace. Two of them may expose a type with the same simple name, so I still need to check that the build resolves every reference without errors. The check that matters is a clean build with the layer setting page behaving as before.